When the wall-hiding camera stops hiding a wall, it restores the wall's original shader, but the material's alpha does not go back to what it was. A wall that was faded remains partly transparent after it is no longer blocking the view. Restored walls should look exactly as they did before they were hidden.

Right now, when a wall gets in the way, M_WallHideCamera saves each material's original shader in a WallHide_Material entry and switches it to a semi-transparent shader. Later code probably lowers mat.color's alpha to fade the wall. On restore, the code only writes mat.OldShader back. The color stays as it was last set, so the faded alpha remains on the shared material. With some shaders this shows up as a leftover tint or transparency, and the next hide/restore cycle starts from the wrong value.

I'll store the material's alpha in the same entry, right where OldShader is captured, and put only the alpha back on restore. I keep the current RGB values, because only alpha is changed here. The default of 1f covers any entry that is built without going through capture. A test should hide a wall, fade it, restore it, and then check that both the shader and color.a match their values from before it was hidden.